Two gaps in our XMPP round-trip test coverage need closing. First, a camera settings result should still reach the viewer intact when the site fills in alert settings such as motion thresholds and frequency limits but gives no alert action. Second, video search result rates such as motion ratio and bytes per second should survive being written on a machine with one regional number format and read on a machine with another. Both happen in the field between site and viewer. We want tests that pin this behaviour so a regression gets caught before a release.

The test class already round-trips packets between `_xmpp.Site` and `_xmpp.Viewer`. It registers a handler on the site with `AddHandler`, sends from the viewer, and removes the handler in a `finally`. It also has a `Culture` value used by other culture-sensitive tests, which is probably a culture whose decimal separator is not a dot. Two cases have no coverage yet. One is a `CameraGetSettingsResultResponse` with every alert field set except `AlertAction`. The other is a `VideoSearchQueryResultPacket` whose float fields are serialized under one thread culture and parsed under another.

For the camera case I follow the existing handler pattern. The site answers `CameraGetSettingsPacket` with a full response: name, firmware, resolution, frame rate, bit rate, alerts enabled, motion and frequency values with units, and no alert action. The viewer then checks that `Name` and `MaxAlertFrequency` came through and that `AlertAction` is null or empty. I check for null or empty, not strictly null, because the packet may write an empty element and read it back as an empty string. Either result means "no action". The handler removal stays in `finally` so a failure does not leak into later tests.

For the video search case a live round trip would not help, because both ends run in the same process and share one culture. I serialize and parse directly instead. Under `Culture` I call `GetProperties` on the `XMLSkeleton` document. Then I switch to en-US and call `SetProperties` on a fresh packet. This needs `System.Threading` for `Thread.CurrentThread.CurrentCulture`. The original culture is saved and restored in `finally`, since the test runner reuses threads.

The values 0.25 and 1500.5 both have exact binary forms, so exact float equality is a fair assertion. They also carry fractional parts, so a culture-dependent decimal separator would break the parse. If the packet formats with the current culture, the test should fail by throwing during parsing or by producing wrong values. It should pass only if both sides use invariant formatting.